When mapping system areas to a type, the dialog closes and refresh messages go out even when the save fails or is cancelled. The user gets no sign that anything went wrong and may think the mapping worked. The dialog should stay open and show an error on failure. It should close and notify listeners only after a successful save.

Right now the save handler shows the success alert only when `result` is true. After that check, it always calls `CloseAfterSave()` and sends two messages through the MvvmLight `Messenger.Default`: a new `PTOMTypeDetail` carrying only the `TypeId`, then a null `PTOMPPMVesselComponentMappingDetail`. So a failed or cancelled save closes the dialog and tells listeners to refresh, as if it had succeeded. The user loses their selection and sees nothing about the failure. I'll move the close and both sends inside the success branch. I'll add an else branch that raises an error alert, "System area(s) could not be mapped.", and leaves the dialog open so the user can retry.

Before closing, I'll capture `Type.TypeId` in a local. Closing may tear down or reset state on the view model, and reading `Type` afterwards could pick up a changed or null value. The message order stays the same. Tests should check two things. On success, the dialog closes and both messages are sent in order with the right TypeId. On failure, the error alert appears, the dialog stays open and no messages are sent.